When a PROFIBUS master writes Configuration Data and our own ConfigurationData has never been set, building the "Accepting different Configuration Data" log message throws. The write should still be accepted, and the missing local value should appear as empty in the log.

In the write path, the handler rejects empty data from the master with ObjectSpecificError. Otherwise it logs an Info message that compares the master's bytes with ours, then returns null to accept the write. That message calls BitConverter.ToString on ConfigurationData, and BitConverter.ToString throws on a null array. The existing comment says callers must set ConfigurationData first. That is a precondition nobody enforces, so an unset value turns a plain log line into an exception during the command.

The smallest fix is to guard only the "OUR" part of the message and log string.Empty when ConfigurationData is null. msgData keeps its unguarded call. I could instead reject the write, or set ConfigurationData to a default, but that would change protocol behaviour over what is only a diagnostic. I'll rewrite the comment to describe the new handling. A test should write non-empty data while ConfigurationData is null and check that the result is null, with no exception and a log ending in "OUR => )". The existing empty-data rejection should still return ObjectSpecificError.